When a seal is opened or read back into the seal-making form, the three date pickers (physical approval date, validity start and validity end) are not reliably filled in. They are set from date text, so the result depends on the machine's date format and on how the picker control interprets that text. A date can end up wrong, be left unchanged, or cause an error when the seal is loaded. The pickers should show exactly the dates stored in the seal, whatever the regional settings, so that re-saving a seal does not quietly change its dates.

The form fills its pickers from a seal in two places: once from `tempSESSeal` and once from `sealInfo`. Both do the same thing. `dtp_make_phyApprDate.Text` is assigned the raw `phyApprDate` string from `PhysicalSealInfo`. `dtp_make_validStart.Text` and `dtp_make_validEnd.Text` are assigned `GetValidStart().ToShortDateString()` and `GetValidEnd().ToShortDateString()`. So the validity dates start as `DateTime` values, get formatted to text in the current culture, and are then parsed back by the picker's `Text` setter. That round trip is fragile. The short-date pattern can be ambiguous between day-first and month-first, and the `Text` setter probably does not behave the same on every WinForms implementation. Under Mono it may ignore the text or reject it. The new tests drive the controls under Xvfb, which makes me think this is the runtime where the mismatch shows up.

The fix is to assign `Value` directly. For the validity dates I already have `DateTime` values, so I pass `.Date`. That keeps the picker on the day without a time-of-day part, which matches what the short-date string used to carry. `phyApprDate` is stored as a string, so it has to become a `DateTime` first, and `Convert.ToDateTime` is the obvious call. I could use `ParseExact` with a fixed pattern instead. I don't know every format the seal data might hold, though, so I'll accept the general conversion for now. How that string is written when a seal is made still needs a look, so I can confirm the two sides agree.

There are edge cases. `Convert.ToDateTime` of a null string gives `DateTime.MinValue`, and setting a picker's `Value` below its `MinDate` throws. A text that doesn't parse throws `FormatException`. I should check whether these assignments sit inside the surrounding error handling and whether old seals can have an empty approval date. Validity dates far in the future still need to stay within the picker's `MaxDate`. Before, a failed text parse probably just left the picker unchanged. Now a bad value fails loudly instead.

Both loading paths have to change together, or the two ways of opening a seal will disagree. The code that writes these dates back into a new seal probably reads the pickers too, and should be checked so the round trip stays consistent.

A test should load a seal with known validity start, validity end and approval date, then assert that each picker's `Value.Date` equals the stored date. Ideally it runs under a culture with a day-first short-date pattern, so that a regression to string assignment would fail the test.